The demo program that drives the game headlessly only checks the main menu by mouse clicks. It never shows that keys move the menu selection, submit or cancel. It also never shows that the keyboard and joypad bindings load at start. Pressing a key lasts one frame and prints nothing, so whatever a key does is hard to follow in the output. I want the run to report the loaded controls and print every key press. It should also print the selected menu item whenever it changes, and exercise arrow, Return and Escape navigation before the existing clicks.

Today `Program.Main` boots the scene, runs 1.5 seconds, then clicks through Campaign, Back, Options and on to Level 1, and finally presses F5. `Host.Run` steps frames and prints only when the set of open menus changes. `Host.Press` presses a key, does a single `Engine.Step`, and releases it. One frame is probably too short for the menu's keyboard input handling to notice anything. Nothing is logged either, which is why the F5 press needs its own "press F5" line in `Main`.

I'll make `Press` announce the key itself, hold it for `Run(0.1f)`, release it, and then `Run(0.4f)` so the menu has time to react. Because the printing lives in `Press`, the manual F5 message can go. Going through `Run` rather than stepping raw frames means each press also gets the menu and selection reporting. For the selection I track `shownSelection` next to `shownMenu` and print the name of `EventSystem.current.currentSelectedGameObject` when it changes. I have to guard against a missing `EventSystem.current` and skip null selections, as the menu check skips an empty string. Otherwise deselection between frames would spam the log. After boot I read `InputControl.instance` and print `keyboardsCount` and the first keyboard's left, right and jump keys. That proves the default bindings loaded when nothing is saved.

The main menu scene now gets a `KeyboardInputMode` on its event system and a controls panel under Options. So the sequence Down, Return, Escape should move from Campaign to Options, open Options and close it again, leaving the later clicks unchanged. The tests should pin down that Down selects Options and that Return opens it. They should also check that Escape returns to Central with Options still selected, and that the defaults are four keyboards with Z as the first keyboard's jump key.